Foot-path pedestrians that wander too far from the player's vehicle are meant to be moved back to a random spot near it. Today the spot can land farther away than the configured distance, because each axis offset can reach nearly the full distance, so the diagonal overshoots. Also, the first wait in the traffic loop can run before the delay object exists, so it does not wait the configured time. The relocated walkers should always end up within the configured distance, and the delay should apply from the first pass. MyVehicleTrafficController has the same problems.

In delay(), MyTrafficController stores the player's transform and starts ManageFootPathTraffic. Only after that does it assign footPathDelay = new WaitForSeconds(DelayForFootPathTraffic). A comment says this is fine because the wait is first reached only after the loop's own yields. That is not true when there is no child to move. A coroutine runs synchronously up to its first yield inside StartCoroutine, so it can reach "yield return footPathDelay" while the field is still null. Yielding null waits one frame, not DelayForFootPathTraffic seconds, so the first cycle runs early. The fix is to create the WaitForSeconds before StartCoroutine and correct the comment. MyVehicleTrafficController's Start has the same ordering and needs the same swap.

The bigger issue is where far walkers are placed. Each of the four quadrant cases adds or subtracts Random.Range(10, distanceBWFootPathTrafficAndVehicle - 1) on both x and z. With the default of 20, each axis offset is 10 to 19. The corner of that square is about 26.9 units from the vehicle, which is well past the distance the controller uses. A walker placed there is probably seen as far again on the next pass and moved repeatedly, and it is never really "near" the player.

One option is to pick a random angle and radius and place the walker on a ring. That would change how the code is laid out. Instead I keep the quadrant switch and only shrink the upper bound to distance * 0.7. Since 0.7 times the square root of 2 is just under 1, the worst-case diagonal stays just under the distance: with 20, offsets are 10 to 14 and the farthest corner is about 19.8. The nearest spot is still at 10 on each axis, roughly 14.1 away, so walkers never appear right on top of the vehicle. The comments in both controllers should state the new bound.

There is an edge case with small distances. Below about 14.3, 0.7 × distance falls under the 10.0 minimum, so the range is inverted. The old bound already had this problem below 11. Whether Random.Range handles that sensibly, or whether the inspector values ever go that low, still needs a look. I am not changing the 10.0 floor here. The y of -100 and the agent being disabled during the move also stay as they are.

The foot-path test currently checks each axis in 9.9 to 19.1. That matches the old, wrong behavior and says nothing about the actual distance. It should instead check the horizontal distance of the offset from the player, between 14.1 and 20. It should seed Random with InitState so the quadrant and offsets are repeatable. The existing checks should still hold: y is -100, the walker is active again, and its NavMeshAgent is re-enabled.